The FH clock screen and the FH zone-parameter screen each carry their own reset handlers. There is a right-click reset on both, and a default button for daylight-saving time on the clock screen. These handlers duplicate and bypass the menu's "load default parameters" job. The FH screens should get their defaults only through that one menu path, so that saving and the Modbus write see one consistent set of values.

On the clock screen, buttonX2_Click calls Fc_FH.Load_default_radioButton_ora_legale. toolStripMenuItem_reset_Click does the same, then refreshes the comparison grid through Class1.fm_confronto_stellina.update_all_dataGridView when app_evolution_tool_corrente is not 3. It reads item.Owner before checking item for null. The zone screen's toolStripMenuItem_reset_Click goes further. It looks up the source control in Combo_tree_conf_FH and Ctrl_form_Set_FH and picks a DEF_ constant per index range. It dereferences owner.SourceControl with no null check at all. That is a second, hand-kept table of factory values beside Load_default_ComboBoxTree_FH_parametri_zone, and it can drift from it.

I prefer dropping these handlers to patching their null checks or re-syncing the constants. The defaults then stay in one place, the Load_default_* routines the menu already uses. The designer code still needs a look. Any Click wiring to buttonX2 or the context-menu items, and the menus themselves, must go too, or the build breaks. Tests should choose FH, load defaults, edit a value, and check that the saved EEPROM image and usRegHoldingBuf at the FH offset reflect it. The values must come back to the defaults after a reload.